The neighbour heading average in the coroutine boid controller mixes up its sine and cosine names: the sine sum holds cosines and vice versa, cancelled out by a reversed Atan2. Untangle it so it reads as a plain circular mean, like the other boid scripts, without changing behaviour.

Today the loop adds the cosine of each neighbour's y rotation into sumSin and the sine into sumCos. It then calls Mathf.Atan2(Avgcos, Avgsin). Because the argument order is also reversed, the two mix-ups cancel, and the angle is still atan2 of mean sine over mean cosine. The heading is right; only the names are wrong. I will accumulate each value under its true name and call Atan2(Avgsin, Avgcos). I prefer this to leaving the maths alone and only adding a comment, because the heading names are being cleaned up in the other controllers and in the order-parameter sums.

One thing changes: Avgsin and Avgcos will hold the mean sine and mean cosine, not the reverse. Anything else that reads them probably needs a look. The division by k and the neighbour test stay as they are. A test should check that 10° and 350° average to about 0°, that 0° and 90° give 45°, and that Avgsin equals the mean sine.